Several local and field names in HomeGirlObj describe the wrong thing. The last-touched circle is held in `touchCircleTmp`, though it persists across taps and drives the repeat-tap annoyance count. In the costume-change code, the girl root and the freshly instantiated touch-circle root both carry an "Old" suffix, though neither is old. Anyone reading the touch-count or costume-swap logic is misled about what each variable holds. I want these names to say what the values actually are, with no change to behaviour, so the touch and costume code can be understood and maintained safely.

Today the class keeps a field `touchCircleTmp` that is reset to null during initialisation and updated on every tap. When a tap lands on the same circle as the one stored there, both `touchCntSp` and `touchCnt` go up. A tap on a different circle goes down another branch that also increments `touchCnt`, and the comment says this restarts the annoyance count at 1. A tap outside every circle counts as null. After that the field is overwritten with the current `touchObj`, and later code reads it back to pick the animator state for `CrossFade`. So the value is not temporary at all. It is the persistent "previously touched circle", and the name `Tmp` hides the very thing the repeat-tap logic depends on.

In the costume-change method, `goGirlRootOld` is just `transform.GetChild(0).gameObject`, the girl body that stays in place and becomes the parent of the new sprite. `goTouchCirclesRootOld` is the result of instantiating the touch-circle prefab for the new costume, so it is the newest object around. `tfTouchCirclesRootParent` is that new object's own transform, not a parent. All three names point the reader the wrong way, especially since the method also destroys the previous sprite, where "old" would naturally mean "about to be replaced".

My plan is to rename without restructuring. `touchCircleTmp` becomes `touchCircleLast`. `goGirlRootOld` becomes `goGirlRoot`. `goTouchCirclesRootOld` becomes `goTouchCirclesRootNew`, and its transform becomes `tfTouchCirclesRootNew` to match. I'm keeping the separate local before assigning to the `goTouchCirclesRoot` field rather than writing straight into the field. That keeps the edit a pure rename and avoids any ordering question about when the field changes. I'm also leaving the null-check comparison and the CrossFade call alone apart from the names. The comment above the CrossFade call, which notes that the field equals `touchObj` at that point, has to be updated to the new name so it stays accurate.

Every reference has to move together. That covers the field declaration, the reset in initialisation, the comparison and assignment in the touch handler, and the CrossFade read. Since the field is private to the class, other files probably don't touch it. Still, I want to search the project for `touchCircleTmp` in case something reaches it by reflection, serialization or a string. It has no serialization attribute and isn't public, so Unity probably doesn't store it in scenes or prefabs, which means renaming it shouldn't lose any saved data. The locals are method-scoped, so their renames are self-contained.

The behaviour should stay exactly the same. The null case still matters: a tap outside every circle, repeated, still compares null to null and counts as a repeat, just as before. The missing-resource case also keeps its current behaviour. If `Resources.Load` returns nothing, the `as GameObject` cast is null and the following lines throw, same as now. I'm not trying to fix that here.

For verification, the cheapest check is that the project compiles with no leftover references. A behavioural test should pin down the counters. Tapping the same circle repeatedly should raise both `touchCnt` and `touchCntSp`. Switching to another circle should follow the different-circle branch. After a costume change, the new touch-circle root should sit under the girl root with zero local position, identity rotation, unit scale and the girl root's layer, and CrossFade should still receive the touched circle's state name.